Excel automation in the ZALRERIA services starts Excel in different ways. Some places do it in one line, others fetch the type first and then instantiate it. We want one consistent way to launch Excel through its ProgID in every service that drives Excel, so startup behaves the same across the app.

Right now this service starts Excel with Activator.CreateInstance(Type.GetTypeFromProgID("Excel.Application")) and keeps the result as dynamic. It then hides the window and turns off alerts. Other services do the same thing, sometimes in two steps through an intermediate Type variable. Because the pattern is repeated, it drifts. It also hides a failure mode: if the ProgID doesn't resolve, GetTypeFromProgID returns null and the error only shows up inside Activator. I'll switch to Interaction.CreateObject("Excel.Application") from Microsoft.VisualBasic. It is the direct late-bound "create by ProgID" call, so it fits the dynamic usage already here, and it should fail on the creation call itself when Excel is missing.

This needs a using Microsoft.VisualBasic directive in each affected file. The project probably also needs a reference to that assembly, which I should confirm. Setting Visible and DisplayAlerts stays exactly as it is. A test should confirm that each service still gets a working, hidden Excel instance and reports a clear error when Excel isn't installed.